The result screen's render and update code is cluttered with redundant casts: int-to-float casts on nearly every draw call, int-to-long widenings, an explicitly typed null, and delegates wrapped in explicit constructors. This noise makes the layout arithmetic hard to read and review, and it obscures the few places where the types really matter. I want this code to read as plain integer layout math while drawing and behaving exactly as it does now. Nothing on screen, and no experience, stat or save value, should change.

The result form builds its whole screen in an offscreen image. The render method, `DynamicRender`, lays it out with int coordinates taken from `view_.GetGameWidth()`, `GetGameHeight()` and local offsets. Almost every call into `DrawSeb`, `DrawSebAnchor`, `DrawString`, `DrawRect2`, `DrawLine`, `SetClip` and `DrawNumImage` wraps those ints in `(float)`. Several values read from `info[...]` or `GetStatus` are cast to `long` or `int`. `DrawIcon` gets `(Airplane)null`. The offscreen is created with `new Offscreen.RenderMethod(...)` and `new Offscreen.GetLayoutMethod(...)` wrappers. None of this is needed, because C# converts int to float and int to long implicitly, and method groups convert to delegates implicitly.

The main risk in dropping casts is a change in arithmetic. Expressions like `(float)(GetGameWidth() / 2)` and `(float)(frameX + frameWidth / 2)` already do integer division before the cast. Passing the bare int expression gives the same value once it is converted at the call. Nowhere does a cast sit inside a division in a way that would turn integer math into float math, so removing them keeps the truncation as it is. The `long amount = info[INFOP_EXP_BUF]` line and the `ClampMax` argument are plain widenings and stay the same.

Some removals do depend on types I have to confirm. `save_.ints[46] += count * item.GetData().data_[0][0]` only compiles if `data_` holds ints. If it held longs, compound assignment to an int slot would be rejected. So the existing `(int)` cast was a no-op, and the compiler will tell me if I'm wrong. The same applies to `oldStatus[j] = character.GetStatus(j)`, which needs `GetStatus` to return int. `DrawNumImage(g, 88, character.level_, ...)` also relies on `level_` widening to the long parameter.

The larger hazard is overload resolution. If `DrawSeb`, `DrawSebAnchor`, `DrawString` or `DrawRect2` also has an int-taking overload that behaves differently, for example one that treats its arguments as something other than pixel positions, then dropping `(float)` would quietly select it. The same holds for `DrawString(character.GetStatus(status), ...)`, which used to pin the long overload. With an int overload it would bind there instead. I need to check those graphics and resource classes before relying on this. If such overloads exist, I keep the casts at those sites. Likewise, `DrawIcon(..., null)` is only fine if no other overload at that position takes a reference type that would make the null ambiguous. The compiler will flag real ambiguity, but a silent rebinding is the case I have to rule out by reading the signatures.

I'm making this change in place, not adding helpers that take ints and forward floats. Such a layer would hide the same conversions behind another name and touch other files, while the language already does the widening. I'm also not touching literals such as `1f`, `8f`, `0f` and `16f`, since they are already the right type. The call shapes, argument order and draw sequence all stay identical, so render modes, clip and push/pop pairs are unaffected.

For verification, the project should build without new ambiguity errors or warnings. A capture of the result screen at a fixed frame should match pixel for pixel before and after, including the level-up number hop, the exp gauge, the scrolling info lines under the clip, and the item list. On the update side, a run that awards category-3 items and level-ups should leave the same value in `save_.ints[46]`, the same carried-over exp and the same stat bonuses.